Two export bugs need fixing. A view using Revit's standard "Show Previous Phase" filter is not recognised as showing the previous phase, so its viewports export with the wrong filter. Separately, a line surface added after other geometry points its triangle at the mesh's first vertices instead of its own.

In the phase filter name matching, the Previous case checks for the substring "previous + phase". Revit's standard filter is named "Show Previous Phase", with no plus sign, so after lowercasing the name it never matches. The fix is to test for "previous phase". The order of checks matters. "previous + new" and the demolished variant are tested earlier and contain a plus, so "previous phase" cannot steal them. A test should build a view whose VIEW_PHASE_FILTER parameter points at an element named "Show Previous Phase" and assert that GetPhaseFilterView returns PhaseFilterEnum.Previous.

In AddLineSurface, the code writes the literal indexes 0, 1 and 2. That is only right when the mesh is empty. Any line surface added after earlier points would reference someone else's vertices. I'll capture NumPoints before the new points are appended and offset the three indexes by it. I still need to confirm that the points are appended after this, so that NumPoints really is their first index.